Downloading users from the Virdi device over the socket is unreliable. The screen waits on fixed pauses and hopes the connection has finished before it starts reading. It decodes each network read as if it were one whole JSON message, so a message split across reads, or two messages arriving together, gets lost or breaks parsing. Connection failures are only written to the console, and closing the form can throw when the socket never connected. The download should work no matter how the data is chunked. Connection errors should be logged and shown to the user, and closing should always be clean.

Right now the connect routine creates the socket, sleeps 750 ms, calls BeginConnect, sleeps another 750 ms, and then calls Receive directly. The fixed sleeps are a guess. If the connect takes longer, Receive is posted on a socket that is not connected yet. If it takes less, the UI still waits. The natural place to start receiving is ConnectCallback, right after EndConnect succeeds. At that point the connection is known to be up, and the callback already has the client socket in hand. So I drop both sleeps and the direct Receive call and start the single receive loop from inside ConnectCallback.

The bigger problem is in ReceiveCallback. It runs Encoding.UTF8.GetString on each read and treats the result as exactly one JSON message, picking the kind with Contains("usercount") or Contains("\"CurrentIndex\":"). TCP keeps no message boundaries. A message can be split across reads, and several messages can arrive in one read. In either case the deserialization either fails or silently drops entries, and the progress bar never reaches cVirdi.count, so the grid is never bound. Decoding per read also breaks multi-byte UTF-8 characters that straddle a read boundary.

StateObject already has an unused StringBuilder sb, which is the obvious buffer for pending text. I add a Decoder from Encoding.UTF8.GetDecoder() to the state, so partial byte sequences carry over between reads. The decoded chars go into sb. Then a helper scans sb for complete top-level JSON objects and removes only the consumed prefix, leaving any incomplete tail for the next read. The scanner counts brace depth, and it ignores braces inside strings by tracking quotes and backslash escapes. That way a user name containing "{" or "}" does not throw off the split. I chose brace matching over a newline delimiter because nothing in this code suggests the device sends separators, and the messages are plain JSON objects. Each extracted message then goes through the same substring dispatch and UI marshalling as before.

There are some edge cases. Stray characters between objects, such as whitespace, are skipped and then trimmed along with the consumed prefix. A '}' at depth zero is ignored. The loop keeps the "usercount must come first" assumption, so cVirdi can still be null if the device sends entries first. I'm not changing that ordering here, but it is still worth a look separately.

Error handling matters too. The outer catch in the connect routine only writes to the console, so I also log through _negocios.GravarLogErro with Application.ProductName and the class name, and show e.Message. I still need to check whether failures inside ConnectCallback reach the user the same way. On teardown, the existing code calls Shutdown and Disconnect unconditionally, which throws if the connection never completed. I wrap that in a Connected check plus a SocketException catch, and I always call Close so the handle is released.

A test should feed the receive path chunked input. It should cover one object split across several reads, two objects in one read, a multi-byte character split across reads, and a string value containing braces and escaped quotes. It should check that exactly the expected messages come out in order and that the remainder stays buffered. It should also confirm that closing the form after a failed connect does not throw.